When a page in the embedded browser opens a pop-up, we need a pinned-down guarantee that the engine's own new window is suppressed and that the target address opens in a fresh MainForm of our app. Nothing currently verifies this, so a regression could go unnoticed.

The only change is a new test in MainFormTests. I want a test that drives the pop-up path without depending on a real page triggering window.open, which would be flaky. WebBrowser2 has a private nested class, WebBrowser2EventSink, that implements DWebBrowserEvents2. CreateSink connects it to the engine, but that only works on Windows. So instead of scripting the browser, I create the sink through reflection, pass in the form's private "web" control via Reach.Get, and call NewWindow3 directly with a null pDisp, cancel set to false, flags 0, an empty source URL, and Pages.Root plus "pop" as the target.

The test should check two things. First, cancel ends up true, so the engine does not open its own window. Second, exactly one other MainForm is in Application.OpenForms, and it finishes loading the pop page, which I check by waiting for the title "Page /pop". After that I close the pop-up so later tests don't see a stray form. Disposing the original form is handled by the using block.